In the components that build a summary row under a DataGrid, the target column index is written out again at each place it is used. It comes from the column's DisplayIndex, or from the running counter when DisplayIndex is negative. The column definition and every cell element should be computed from one source, so they cannot drift apart when the rule changes.

In the loop over the grid's columns, the same conditional, column.DisplayIndex >= 0 ? column.DisplayIndex : iCount, is written three times. It is used once to pick the ColumnDefinition from mainGrid.ColumnDefinitions, and again in each Grid.SetColumn call, one for the bordered TextBox path and one for the checkbox path. If someone edits one copy and not the others, the width binding lands on one column while the cell is placed in another. I'll compute the index once into a local called position, right after the width binding is set up. The indexer and both SetColumn calls then read that variable.

Behaviour stays the same. DisplayIndex and iCount don't change between the three reads, so position holds the same value each one would have produced. The sibling component repeats the same expression, using col and colCount. It gets the same treatment so both stay consistent. No new test is strictly needed. A useful check would be that with a column whose DisplayIndex is -1, the ColumnDefinition and the child element still share the counter-based index.